In the Android branch of CheckResourcesLocal, which deletes old OBB expansion files, the integer that holds the app's version code and the version number in each candidate filename is called `num`. The name hides what the value means, so the cleanup logic is hard to read and review. The variable should be named clearly, and runtime behaviour must stay exactly the same.

The code reads the app's version code through the Android package manager: `getPackageInfo` for the current package name, then its `versionCode` field, stored in `num`. Later, a loop over `i` from 0 while below 30 assigns `i` to the same variable. It then builds each `main.{version}.{package}.obb` path under the OBB folder and tries `File.Delete` on it, catching any exception. A generic name like `num` says nothing about its role in either place. A reader has to trace it back to the `getPackageInfo` call to see that it holds a version code, and that it ends up in the expansion filename.

I'll rename it to `versionCode` in its declaration, the assignment from `PackageInfo`, the reassignment inside the loop, and the `string.Format` argument. This is purely a rename. The loop bounds, the path format and the exception handling stay as they are. The change is local to this method, so nothing else needs updating. The check is that the same set of paths is still attempted for deletion on Android, and the project still compiles with no leftover reference to `num`.